On `CatalogItem` and `AnalogAddressEntry`, the setter for the type field is called `SetType`, but its getter is called `GetItemType` or `GetSignalType`. The get/set pairs don't match, so readers and tooling can't tell which value the setter writes. The setter names should match their getters.

`CatalogItem` has `GetItemType`, which reads `type`, and `AnalogAddressEntry` has `GetSignalType`, which reads `signalType`. Both classes pair these getters with a setter named plain `SetType`. Every other accessor here follows the matching Get/Set convention, such as `GetSlot`/`SetSlot` and `GetDataUnit`/`SetDataUnit`, so these two stand out. A bare `SetType` is also vague, and on an entry type it could be mistaken for something about the object's runtime type. I could rename the getters to `GetType` instead. That would clash with `object.GetType()`, which is probably why they were named differently to begin with. So I'll rename the setters to `SetItemType` and `SetSignalType`.

Because these are plain methods and not properties, every caller has to change too. These include `SignalRepository.NewEntry` and the two places where `ProjectFile` loads items and signals. I still need to search for any other callers of `SetType`. Behaviour doesn't change, so the compiler is the main check. A small test could set each value and read it back through the matching getter.